In the game, confirming the quit dialog only ends the run and shows the game-over text in place, so the player is stuck on a dead game screen. Confirming quit should save the run's results and take the player back to the main menu, without the first-start tip reappearing. A new game started from there must begin completely fresh.

Today the game scene's QuitYesButton calls gameManager.OnQuitGame() and then just hides the quit panel. The run stops and GameOverText shows, but the scene stays loaded. I will have the yes handler call OnQuitGame() and then load the Menu scene. I am not reusing the in-game game-over/restart flow because quitting is a different intent from losing. The menu scene also gets its own quit dialog, with yes exiting the app and no closing the panel. The tip panel starts inactive so that TipManager decides when to show it. Because of that, coming back to the menu should not pop a tip.

The quit test has to pin several things. The quitGame analytics event still carries level 1 and jobs 10. The longest-defense pref equals game.TimeElapsed, so the run is recorded before the scene switch. The menu is on screen, with the PlayButtonText showing and TipText null. Starting again and running one second gives Level 1, time 00:01, 10 jobs and 2500 $, which catches state leaking from the quit run. The restart test currently reaches RestartButton through quit-yes, and that path will no longer exist. It has to reach a real game over by letting the pistol purchase play out, waiting up to 140 seconds for RestartButton to become enabled. I'll probably need to check that this limit holds.